Some tests bind the result of Host.Play() to locals that are never read, or declare a fresh single-letter local when the existing level variable would do. This clutters the tests and draws unused-variable warnings. The tests should keep exactly the same behaviour and assertions, without the noise.

In the fuel and wreck test, I already hold a `level` variable from the first play, and the second Host.Play() goes into a new local `W`. That local is used only for the final Host.Failed check. Reusing `level` keeps the test readable and avoids a one-letter name. It works because nothing after that point relies on the first level. The fuel failure has already been asserted before the reassignment. In the timer test, `T` is never read. Host.Play() is called only for its side effect of starting a level, so I can drop the binding and keep the call.

The same pattern turns up in other test classes, such as the trigger and scene tests, where `Level level = Host.Play()` is never used. I'll make the same edit there. No assertions change. The tests should still pin down the "You are too low on fuel" and "Your car is wrecked" messages and the timer end count.